In the advanced status report, picking work order statuses such as Scheduled and Hold searches for the wrong statuses. The selection is passed on as list positions rather than status values, which breaks once a status has two names. The chosen statuses should be searched by their actual values.

Right now SelectedStatuses walks listStatus.SelectedIndices and returns each index as if it were a status. As the doc comment admits, that only works while QuoteStatus or ScheduledStatus values run 0, 1, 2 in declaration order. When a status has two names, the list holds more entries than there are distinct values, so positions drift away from values and the report quietly searches for the wrong statuses. I want to map each selected item back to its enum value. I'll parse the item's text with Enum.Parse against QuoteStatus when m_eSearchType is SalesOrder and against ScheduledStatus otherwise, then convert the result to an int. I prefer this to reordering or renumbering the enums, because other code likely depends on those values.

This assumes the list items are exactly the enum names. How the list is filled still needs a look. If it is filled from Enum.GetNames, the aliases show up as separate items that parse to the same value, so selecting both could give duplicates. Downstream that is probably harmless. The empty selection still returns an empty list. A test should switch comboBoxType to WorkOrder, select Scheduled and Hold, and assert that SelectedStatuses equals their ScheduledStatus values.